Several test classes each define their own private copies of small helpers: running host command lines, reading a UI Text by path, and checking whether an object is present. The copies differ slightly in name and return type. The tests should share one set of these helpers so they stay consistent and are easier to maintain.

In ZombieDefenceTests, Run loops over its lines and calls Host.Execute on each, discarding the output. Text finds a GameObject by path and returns its Text component's text. StartTests has the same Text, a Run that joins each line's output with newlines, and Active. HostTests calls the same presence check Shown. ScanTests has a Run that takes a single line. NetworkTests wraps TestHost.Until and uses the name Run for a coroutine request. The static TestHost class is where the common versions belong, since tests already call TestHost.Settings and TestHost.Until.

I will put Run, which returns the joined output, along with Text and Active into TestHost, and import them with using static TestHost. In this file I delete the local Run and Text. Run now returns a string, which the void-style callers can ignore. In HostTests, Shown becomes Active. NetworkTests' request helper has to be renamed so it does not clash with the shared Run. The existing tests should keep passing unchanged, and that pins down the new helpers.